The map scene that the test host builds holds only the camera, the audio sources, the HUD and the game driver. It has no respawn point and no bonus packs. A mission played through it therefore cannot bring a shot-down helicopter back, and it cannot offer a pickup. The host's map should provide a respawn point at the map's origin and a single bullet bonus pack. That way, full single-player missions, including losing lives and respawning, can be played end to end in tests.

Right now BuildMap creates a Main Camera with the AudioListener, plus AudioSources, Gui (GuiManager) and Game (GameContent), and nothing else. RespawnManager is what brings a shot-down local helicopter back. After this work it does so after RespawnDelay seconds of unpaused game time, and at the mission's point when the mission has one. A map without a RespawnManager has no Instance, so the shot-down and respawn flow that the new mission tests rely on has nothing to run it. I'll add a RespawnManager GameObject. It has no RespawnPoints, so it falls back to its own position, which is the origin. BonusObjectManager probably expects its position lists to be set, so I'll give it one bullet place at (0, 5, 50) and an explicitly empty rocket list, so that nothing null gets read.

The bullet pack's prefab is loaded with Resources.Load(BonusObjectManager.BulletObject). The prefab in the assets carries a BulletBonusObject and an "active" child that spins and bobs. If the loaded object has no BulletBonusObject, I add one along with an "active" child. I do that only when the component is missing, so that rebuilding the map on a restart doesn't stack up duplicate components and children. The cast assumes the load returns a GameObject; if the resource is absent, the cast gives null and the GetComponent call after it fails loudly, and that is acceptable here. The tests should pin down that after a shoot-down the helicopter comes back at the mission's respawn point, that lives count down, and that a restart starts cleanly.